When loading a language from the language database fails partway (a bad index, a non-string cell, a reader error), the error message box appears but the database connection and command are left open. Repeated language switches after a failure can leave the database file held open. Cleanup should happen whether the load succeeds or fails.

Today SelectLanguage opens an OleDbConnection, builds an OleDbCommand and reads every row into words. The Close and Dispose calls sit at the end of the try block. Any exception thrown before them jumps to the catch, which only shows the message box, and skips both calls. The comments already note that an out-of-range index or a non-string cell throws and ends the load, so this path is expected, not rare. It leaves the connection open until finalization, which probably keeps a lock on the database file.

I'm moving cleanup into a finally block. That means declaring both variables as null before the try, and using null-conditional calls, because the constructor or Open can fail before both are assigned. A using block would be the more idiomatic choice, but keeping the try/catch shape avoids changing how errors surface, and the message box stays the same. The data reader is still not disposed explicitly. Closing the connection should cover it, though that deserves a look. A test should force a read failure (a bad LanIndex) and then check that the connection ends up closed.